The library browser that opens for picking a Manning's n value can only be limited to a single kind of tree node. Other callers need to allow several node kinds at once and to choose one more display option. This Manning's n picker must keep working exactly as it does now.

SelectManningsN builds a StormSewerEngineeringLibrariesForm with the application model, true, the "MaterialLibrary" name and one EngineeringLibraryExplorerTreeNodeType, EngineeringMaterialElementElement, which says which node the user may select. The constructor is probably being changed elsewhere so the selectable node type becomes an array, plus a new trailing bool. That means this call site no longer compiles in its current form. My plan is to wrap the existing value in a one-element array and pass false for the new flag. The picker then still accepts only material elements.

I am passing false because it should be the setting that leaves behaviour unchanged. I still need to check what the new bool controls in the form to be sure of that. I could add a second single-value constructor overload instead, but that would keep two ways to express the same filter, so I am updating the callers. Every other place that constructs EngineeringLibrariesForm or StormSewerEngineeringLibrariesForm has to be updated the same way. A test should confirm that only EngineeringMaterialElementElement nodes can be chosen and that the Manning's n value is read back once the modal dialog closes.